The receiver UI code no longer builds against the current versions of the device, service-interface and shared utility libraries. Many using directives point at namespaces that are gone. Several calls use named arguments whose parameter names have since changed, including the SV2 controller requests, the result constructor, the progress info and the white-list update. A few types are now reached differently. I need this file, and the related receiver files, to compile cleanly again. The point-to-point setup, reboot, mirror, EDID and display-mode requests must keep working as they do now, with the same timeouts, methods and error results.

This file pulls in a long list of namespaces: the presentation and view-model layers, the Rx services, licensing, microphones, DevOps, file logging and several device sub-namespaces. Most of them no longer resolve, so the first job is to reduce the using block to what the file really uses. That set is the device, keep-alive, service-interface, type and web-service-model namespaces, plus KVMClient, NLog, Utilities.Device and the Gtk aliases. AppAndDevice is still needed. Once the block shrinks, KeepAliveInfo may become ambiguous between the device and keep-alive namespaces, so I add an explicit alias to the device one. LocalSettings can then lose its Utilities.Device qualifier, but I still need to confirm it resolves to that type and not to something under AppAndDevice.

SetRxPointToPointAsync depends on ConnectionSetup, ScenarioStep, RenderingMethod, the Ck assertions and the aggregation controller's virtual aggregate. All of those live in the namespaces that are going away. A related file is also losing ActivateTxRxPointToPointAsync. Rather than rebuild a dependency tree just to keep a method alive, I drop it. Before doing so I have to confirm that nothing else in the project still calls it. If something does, that caller needs rethinking instead of a stub.

Most of the remaining breakage is in named arguments. The SV2 controller's SendRequest and SendRequestAsync now name their parameters uri, timeout and cancelToken instead of requestUri, connectionTimeout and cancellationToken. I rename those at every call site and keep the values exactly as they are: 2 seconds for reboot, 500 ms for mirror and advanced display modes, 10 seconds for fixed EDID and point-to-point mode. The HTTP methods stay the same too. PointToPointProgressInfo spells its parameter iPAddress, so the report in PreparePointToPoint changes to match. The RigidResult calls and the two TransmitterMonitor updates switch to positional arguments. That only works if the constructor order really is value, title, description, and if UpdateWhiteList takes the clear flag first with a nullable second parameter. I want to check both signatures, because a positional swap of two strings would still compile and quietly put the description in the title. A positional call could otherwise have replaced the old readable clear label, so I keep it clear in review that the white-list and subnet updates still pass true for clearing.

PersistentInfo changes from a freshly constructed DevicePersistentInfo to DevicePersistentInfo.Instance. That probably reflects the type now being a singleton without a public constructor. It does mean the static field now shares state with any other user of Instance. I should look at who else touches that instance and make sure nothing relied on this window having its own copy.

The other receiver files need matching edits. The processing thread method gets renamed, and the queue's Consume now takes out instead of ref. Image resources move under SharedResources.Images, and Key needs an alias. The tree sort delegate now receives ITreeModel, and their using blocks lose the same dead namespaces. These are mechanical, but the build will not go green until all of them are done together.

A successful build is the main check, but I also want a few behavioural assertions pinned down. PreparePointToPoint should clear the white list and subnet and report index 0 with a null uuid and address. RebootConnectedTxInPointToPoint should return FailureDomain with its own name as the title and the "Not in point-to-point or not connected" description when the mode is off. An exception should give FailureDevice carrying the exception text as the description. Each SV2 request should go out with the same method, URI scheme and timeout as before.